In the multiplayer race restart handler, the local variable that holds the MMRGameCenterFacilitator is named `config`, which misleads anyone reading it. The lookup also casts the component twice. It should read plainly as the facilitator, and its behaviour must not change.

Inside RestartMPRaceEventHandler, the code finds the MMRGameCenterFacilitator component under /NetworkManager. It keeps the component in a variable named `config`. It then checks ConnectionPhase. On Lan it takes netID from Network.player.ipAddress, and otherwise from WanNetID. The name `config` makes the object sound like a settings holder, when it is really the facilitator that knows the connection phase and the WAN ID. The lookup also does an explicit cast followed by a redundant `as MMRGameCenterFacilitator`. The `as` adds nothing after a hard cast, so the expression only looks harder to read than it is.

I'll rename the local to `facilitator` and keep only the explicit cast. Because the value is already cast, dropping `as` changes no behaviour. If the component is missing, the hard cast still yields null and the ConnectionPhase access still fails the same way, so no case changes. Only the two uses in this block refer to the variable. I'll still search the rest of the method for `config` to be sure, and no test is needed.